The Tehsil master screen has two defects. First, after a delete, the local cached list sometimes drops the wrong tehsil or keeps the deleted one. This happens because the cache cleanup looks at whichever row is focused when the server answers, and that may no longer be the row the user deleted. Second, the duplicate-code check misses codes that differ only in letter case from an existing code in the district. Deletes should remove exactly the deleted tehsil from the cache, and code comparison should ignore case.

Today the delete handler reads `result.TehsilId`, asks for confirmation, and calls `Agent.TehsilDelete(id, TehsilDeleteCompleted)`. Later, in the refresh path where `blnDelete` is true, the cache cleanup filters `GlobaldbmlTehsilList` by `TehsilRow.TehsilId`, which is the focused row at that moment. The comment next to the call says the focus is lowered as soon as the request is sent, before the server answers. So by the time the cleanup runs, `TehsilRow` can point at a neighbouring row. The wrong entry gets removed from the global cache and the deleted one stays. The fix is to remember the id at the moment the delete is sent, in a field such as `_intDeleteTehsilId`, and have the cleanup filter on that id. I could pass the id through the completion callback instead, but the cleanup is in a shared refresh method that only gets the `blnDelete` flag. A field is the smallest change. Since only one delete is confirmed at a time, one field is probably enough, though overlapping deletes would overwrite it.

The duplicate check compares `t.TehsilCode == strCode.ToUpper()`. This only works if stored codes are all uppercase, and a lowercase or mixed-case code already in the list is never matched. I'll switch to `string.Equals` with `StringComparison.CurrentCultureIgnoreCase`. This also handles a null `TehsilCode` without throwing. The exclusion of the row being edited by `TehsilId` stays as it is, and the search still covers only the loaded district.

Tests should check two things. Deleting a row and then moving focus before the callback leaves the cache without the deleted id while the focused row is still present. Entering "ab1" when "AB1" already exists, or the reverse, is flagged as a duplicate, while saving a row with its own code is not.